The database setup screen leaves the PostgreSQL connection open in several places. It opens when the database already exists and when creating it fails. The create button also stays disabled in one case where the database does not exist. The support button that copies pg_roles and the database names to the clipboard breaks on columns that are not text or are empty. These should work reliably.

Right now, once the existence check succeeds, the handler disables btn_create_db, sets dbexisitiert and leaves the try block without closing pgSqlConnection1. The later creation path's PgSqlException catch shows a message box and returns, again leaving the connection open. Later attempts on the same shared connection object probably fail or behave oddly because of that. In the error-inspection branch, the nested check enables btn_create_db only when its inner condition holds. When the outer condition is false, the button stays disabled even though the database probably doesn't exist. I'm adding an else branch that enables it too, mirroring the existing "doesn't exist" handling. I close the connection directly at each early exit rather than restructuring into a finally block, which keeps the change small and local.

For the clipboard support button, reader.GetString(i) is called on every pg_roles column. Many of those columns aren't strings, such as booleans, integers and timestamps, and some are null, so GetString probably throws. Convert.ToString(reader.GetValue(i)) turns any value into text, and null or DBNull becomes an empty string. The first reader is also never closed before the second ExecuteReader on the same command, which usually fails while a reader is still open on the connection. So I close it first. A test should check that the support dump completes with nulls and non-text columns present, and that a second existence check after a failure works.